In the machine-group editing form, saving a second time in the same session gives wrong results. After the first save, the form loses track of which groups exist in the database. A later save may then report that nothing changed when it did, or it may leave out groups that should be deleted. Every save in the form should compare the list box against the same database baseline, so that adds, updates and deletions are all detected correctly no matter how many times the user saves.

Today BtnSave_Click walks the list box items, sorts them into groupsAdd and groupsUpdate, and calls DbGroups.Remove(dbGroup) for each item that matches a database group. Whatever is left in DbGroups after the loop is passed to Insert as the delete list. That works once, but it destroys the baseline. DbGroups is the field set from listGroup.Groups when the form loads, and the list box shows a clone of it. After one save, DbGroups no longer holds the groups that are still in the list, so the next save cannot match them. The early-return check also tests DbGroups.Count, so it measures the damaged list. Whether the form reloads DbGroups after a successful Insert still needs checking, but nothing in this handler restores it.

The smallest fix is to stop changing the field. At the start of the handler I take a copy of DbGroups into a local groupsDelete list with ToList(). I remove the matched groups from that copy, use it in the no-change check, and pass it to Insert. DbGroups then stays as the baseline on every save, and I update the comment in the constructor and the one in the loop to say so. Removal from the copy is by reference to the same dbGroup objects, so List.Remove still finds them.

A test should save twice with no edits and expect the warning both times. It should also delete one group, save, then save again, and confirm the second delete list holds the expected groups and no extra ones.